The FIBU code does not build because a number of shared names have no declaration. These include boolean shorthands, a months-per-year count, plan row and class limits, the FIBU version string, and the licence, demo and administrator state flags. Every form and module needs to compile against one shared definition of each.

FIBU_Global already holds the module-wide state, such as GInt_AbSchluss and GInt_Journal_gebucht_Anzahl. The other names are probably referenced from forms and modules elsewhere, and nothing declares them, so those references fail. I am declaring them next to the existing globals. A per-form Private copy would let each caller drift. The row and class limits alias Konstanten.GCInt_Plan_Max_Zeilen and GCInt_Plan_Max_Klassen, and the version string aliases CStr_Version, so each value has one source. The true/false shorthands tu and Nein keep names the callers probably already use. Why the true one is called tu is unclear to me.

A Const can only be built from constants. I still need to check that CStr_Version and both Konstanten members are really Const. In VB, GStr_Lizenz(1) gives indices 0 and 1. Callers must stay within those. GBoo_ts_demo and GBoo_Administrator_Zugriff start as False. A test should show that the project compiles and that the aliases match their Konstanten sources.